A list item group relays every message it gets once per item it holds, so a group of five raises the same message five times. Its name is also never stored at initialization. Each message should be relayed at most once, and the group should keep its name.

Today `Add` in `ListItemGroup` attaches `RaiseSendMessage` to `MessageManager.SendMessage` every time an item is added. Because the same delegate is attached again and again, a group with N items probably raises the message N times. `Clear` tries to balance this by removing the handler once per item, looping over a snapshot of `AList`. Coupling a group-level subscription to item count is the root mistake. Keeping the counts matched only hides the repeated firing; it does not stop it. So I am dropping the subscription from `Add` and the matching removals from `Clear`. `Clear` then just empties the list. The sibling group class gets the same change, but it keeps its per-item `Selected` wiring.

I still need to check whether the group should subscribe once elsewhere, or not relay `SendMessage` at all. Separately, `Initialize` is overridden here and sets up the list, the expanded flag and the button, but it never stores `MemberName`. I am setting `intName` there so the group's name is kept.

Tests should cover three things. One message should trigger at most one relay no matter how many items the group holds. `Clear` followed by `Add` must not stack handlers. The group's name should equal the `MemberName` passed in.